The OperationComponents sources still import namespaces they no longer use, such as LORLEVEX.Data, LORLEVEX.Model.Standard, the Compare and Presenter namespaces, and the Netlinx ones. They should compile the same way without these stale imports, so dependencies are clearer and warnings go away.

This file opens with a long list of using directives. Several of them look unused: LORLEVEX.Data, LORLEVEX.Model.Standard, LORLEVEX.Model.ChangeTracking, OperationComponents.Compare and Presenter, the two Netlinx namespaces, Utilities.Log, and the static import of IComIdentity. Stale imports like these hide which assemblies the component really depends on. They also make it harder to drop references later. I drop them and keep the ones that are still needed: Utilities, Model.Core, UseComm, GenericWorkflowClasses, Model, Classes, and the System namespaces. The cleanup goes across the sibling files too. The same pattern shows up there, for example the Compare import in GenericWorkflowClasses and the Application and Framework imports elsewhere.

The main risk is that one dropped namespace still supplies a type or extension method. The static IComIdentity import needs the most care, because it lets members be used unqualified. Any such member still in use would fail to resolve. I let the compiler decide. A clean build, with behaviour unchanged, is the real check. No new unit test is needed beyond the existing suite passing.